On the supplier request-for-offer screen, changing the situation twice in quick succession (for example Aceptar, then Rechazar while the first is still saving) leaves a "saving data" waiting window stuck open. Both waiting windows should close once their work finishes, and the request should end up with the second situation.

Cambiar_Situacion currently builds a new PE_Esperando and stores it in g_frm_PE_Esperando first. Only after that does it wait, pumping messages, for the reused g_obj_TareaAsincrona_CambiarSituacion worker to stop being busy. The completion handler closes whatever form that field holds. So when a second call arrives while the first save is running, the first form reference is overwritten before the first worker completes. The first completion then closes the second form, and the first form is never closed. The fix is to create the waiting form after the busy-wait and just before RunWorkerAsync. That way each completion closes the form belonging to its own run. I prefer this to keeping a list of forms or passing the form through the worker argument. That argument's order is a contract with DoWork, and I don't want to touch it.

A test should run two situation changes back to back on P_SolicitudOfertaCabecera_Controladora under a WindowsFormsSynchronizationContext. It should pump events until no PE_Esperando is open, or until a timeout. Then it should assert that none remain open and that the stored situation is the second one (RECHAZADO).